The brokerage master code is littered with casts that do nothing. A freshly constructed list is cast to its own type before it becomes the DataContext, and the search box's grid is cast to the grid control type before it goes to the Excel export. The same pattern shows up across the other master screens. This noise makes the code harder to read and review, and it hides the casts that actually matter. Please strip the redundant casts. The screens must behave exactly as they do now: same bindings, same blank-form handling, same exported workbook.

In the reset path, both branches set LayoutRoot.DataContext to an empty list. One branch uses a List<rmscatlookup> and the other a List<GetDeliveryBrokerage>. Each list is wrapped in a cast to the type it already is. The comment says an empty list is bound instead of null, so the editors show blanks while the DataContext-null checks in Edit, Delete, Find and Browse still pass. That behaviour has to survive. Dropping an identity cast on a new expression changes nothing: the object and its runtime type stay the same, and DataContext receives the same non-null list.

The export call casts mSearchBox.GridControl to DevExpress.Xpf.Grid.GridControl before passing it to TalteTra.ExportToExcel.ExportDataGrid. I believe the GridControl property is already declared as that type, since other screens use it directly for ItemsSource and Columns. That is the one assumption I need to confirm. If it were typed more loosely, removing the cast would either fail to compile or, if ExportDataGrid has overloads, bind to a different one. I'll check the property's declared type and the overloads of ExportDataGrid before trusting this. The sibling screens get the same treatment: GridColumn casts on Columns indexers, entity casts on list elements assigned to DataContext, and an (object) cast on null.

I'm removing casts rather than introducing locals or helpers, because the aim is readability with zero behavioural risk. Anything larger would widen the review. A clean build is the main check, since a wrong removal shows up as a type error. Beyond that, a test should confirm that resetting the form leaves DataContext as an empty list of the right element type, and that the Excel export still produces the DeliveryBrokerage or DeliveryDeviceBrokerage sheet with BROKNAME and BROKDEFAULT excluded.